Several playback methods in this class, including Play and Stop, choose their target clip with an explicit cast on the external (downloaded) clip field. The cast looks like a leftover: it adds noise, suggests the field has some other type, and hides type mismatches if that field is ever retyped. I want the target selection to read cleanly and rely on the field's own type, with playback behaviour unchanged.

Four methods share the same target-selection expression: an explicit mc argument wins, otherwise this.movieClip is used unless _useExternalSwf is set, in which case _wwwMovieClip is used. Those four are Play, Stop, one that can remove the target label, and one that takes a target label and callback. Each one casts _wwwMovieClip to MovieClip. My understanding is that _wwwMovieClip is probably already declared as MovieClip, so the cast does nothing at runtime. Before dropping it I still need to check the field's declaration. If the field turns out to be a base type, removing the cast would not compile. In that case the right fix is to type the field correctly, not to keep casting at every call site. Removing the cast in all four places keeps the expressions identical, so they stay easy to compare and to pull into a shared helper later.

The behaviour should stay exactly the same. The comment notes that the external clip stays null until loading completes. Casting null to MovieClip gives null, and so does using it without a cast, so the existing t != null guards in Play and the callback variant still skip work before the download finishes. For Stop and the label-removing method, _RemoveTargetLabel(t) still gets whatever it got before, including null. Nothing else in the file needs to change. A test should confirm three things: an explicit mc is still preferred, the internal clip is used when _useExternalSwf is false, and with the external SWF not yet loaded, Play does nothing instead of throwing.